In the VirtualPadManager code that builds the move pad's screen rectangle, the pad's center point is held in a variable named `temp`. That name hides what the value is and makes the rectangle math harder to follow. Rename it to something descriptive without changing behaviour.

The current code takes the move pad's BoxCollider center, converts it to world space with TransformPoint, then to screen space through UICamera.currentCamera.WorldToScreenPoint. It stores the result in `temp` each time. It then builds `moveRect` by subtracting halfWidth and halfHeight from that point's x and y, and uses the transform's localScale for the width and height. The variable always holds the pad's center, first in world space and then in screen space. Calling it `temp` makes anyone reading the Rect construction stop and trace back what it holds.

I'm renaming it to `padCenter` and reusing the one variable for both stages, as the code already does. Splitting it into separate world and screen variables would add churn for little benefit. This is purely a rename inside this block, so nothing else has to change and the rectangle math is the same. No new test is needed; existing touch-area behaviour should simply stay the same.